The starting-inn layout code is confusing to read: the loop that lays the vertical path column at x = 5 counts with a variable called x, though it actually supplies the z coordinate. Names should match what they mean, with no change to the generated layout.

When the starting save is built, a local helper `Add` places buildings at (x, z). The first loop runs its variable from 0 to 8 and calls `Add(BuildingKind.Path, 5, x)`. The fixed x is 5, and the loop variable lands in the z slot. The next loop really does vary x, at z = 4. Having `x` mean z right beside a loop where `x` means x invites mistakes when someone adjusts the layout.

I will rename the loop variable to `z`. The bounds, the fixed column 5 and the order of calls stay exactly the same, so the tiles and building ids come out identical. I am doing the same cleanup elsewhere, where the staff card has a set of connected buildings called `laundry` and a department snapshot called `env`. These changes only affect readability. A test should confirm that a new save still has path tiles at (5, 0) through (5, 8) and along z = 4, with the ids unchanged.